When text is split into terms, the last word is dropped unless it is used as the second half of a two-word pair. A one-word text returns an empty list. The final word should be treated like any other single term, so short texts and trailing words are no longer silently lost.

Right now the loop over seperatedTerms only does work when there is a word at j+1. It calls CheckTwoSuccessiveWords on the pair, and when that returns "false" it handles the words one at a time. So the final index never enters the block, and a single-word input produces nothing. The existing comment says as much. The fix is to let the block run whenever j is a valid index. When there is no next word, I default twotogether to "false" so the existing single-term branch runs for that word.

This reuses the single-word handling instead of duplicating it after the loop. One edge case needs a look: when the last word was already used as the second half of a matched pair, the loop probably advances j past it. I still need to confirm that so the word isn't handled twice. Tests should check that one-word input yields one term, that an unpaired trailing word appears, and that a word consumed in a pair does not appear twice.